Three things go wrong when posting a document or closing it. If a stock line has no date, posting a purchase into it fails instead of giving it the posting date. If I change a quantity in the document grid and press OK while the cell is still being edited, that last value is not posted. And if I switch the main window to another table while a document is open, closing the document gives the main grid's columns the wrong read-only flags. Each of these should just work, and the tests should cover them.

When goods are posted, the stock row's "Дата" is cast straight to DateTime and compared with frmOperation.date. A row added with no date holds DBNull, so the cast throws. The fix is to treat a missing date like an earlier one and take the operation's date. On OK, Button_Click calls UpdateTables and then Close, but a value still in the cell editor is not yet in the row. Calling dgData.EndEdit first commits it. UpdateTables also reads the amount back from the status labels, which still show the old total, so it needs to rebuild them with UpdateStatus right after AcceptChanges.

On close, each main-grid column's ReadOnly is restored from a ReadOnly array indexed by position. That array was saved from the table shown when the document opened. If tbcTable has since switched tables, the columns differ and the flags land on the wrong columns, or the index runs past the array. I could refresh the saved array whenever the table changes, but reading the flag from the shown table's DataColumn via DataPropertyName always matches what is on screen. I still need to check that every grid column's DataPropertyName exists in that table.

In the purchase test, I start the line at quantity 1 and null its "Дата". I check that the delivery label shows the one-unit amount, type 5 into "Дост кол" without leaving the cell, and press OK. The existing price assertions then prove that the typed 5 was posted, and the stock date should be today (assuming the operation date defaults to today). In the close test, I select "Каса" before opening "Реализация" and "Стоки" while it is open, then close it.